KaveriTimer has redundant casts that make it hard to read: casts through object before casting to FriendsControl, a cast to UnityEngine.Object when destroying itself, and an object cast on a log string. The code should be cleaned up to read like normal hand-written C# without changing behaviour.

Awake finds the "FriendControl" GameObject, fetches the FriendsControl component, and casts the result through object and then to FriendsControl. GetComponent(Type) already returns a Component, so a direct cast to FriendsControl is enough and behaves the same: it throws if the component is of another type, and a null result stays null. The same holds for Destroy(this), since this is already a UnityEngine.Object, and for Debug.LogWarning, which takes object, so a string literal needs no cast. None of these casts change which overload is called, so behaviour is unchanged.

I'm keeping the non-generic GetComponent(typeof(...)) form instead of switching to GetComponent<T>(), so the edit stays purely cosmetic. The same cleanup runs through the other scripts being touched with this one, such as the AudioSource assignments and the SpriteRenderer and TextMesh null checks. Nothing needs a new test. The file compiling, and the timer still logging its warning and destroying itself when it is done, is enough to confirm it.